The timestamp-offset check in the scribe services, and the OAuth token code near it, carry throwaway temporaries with meaningless names like num1, num2, text, text2 and text3. They make the logic hard to read and review. Clean them up so the code states its intent directly, with behaviour left exactly as it is.

Right now isSignificantDifference in the CalvoLioTimestampServiceImpl nested class stores GetServerOffset() minus offsetSeconds in num1. It stores the absolute value in num2, then compares num2 against SIGNIFICANT_DIFFERENCE_SECONDS using a strict greater-than. Each temporary is used once, so I can collapse the method into a single return of java.lang.Math.abs(GetServerOffset() - offsetSeconds) > SIGNIFICANT_DIFFERENCE_SECONDS. The operand order, the strict comparison, the long arithmetic and the abs call all stay the same, so the result cannot change, including when the difference equals the threshold exactly. I keep the NoInlining attribute and the LineNumberTable data as they are.

The OAuth service has the same kind of clutter, and renaming is better than inlining there because the value is reused. In getAccessToken, text is copied into text2 and then used for requestRetried, incrementRequestCounter and decrementRequestCounter, so I name it requestKey once. text3 becomes body. The header string becomes authorizationHeader, enumerator becomes iterator, and the request-token path gets the same treatment. Behaviour is unchanged. Tests only need to confirm that the offset threshold still behaves the same just below, at and just above SIGNIFICANT_DIFFERENCE_SECONDS, and that the timestamp_refused retry still happens once.